The host's main menu overlay cannot be tapped reliably at known screen positions. Its UI camera keeps its default field of view, so world units do not map to a round number of pixels. The open-menu button and the folded buttons all sit at the same point, so a tap on the open button may reach a hidden button instead. The spacing between the unfolded buttons also lands on fractional pixels. I want the closed button and each opened button to sit at fixed, whole-pixel screen positions, and a tap on the closed button to always open the menu.

Today BuildMainMenu places a UI camera at (5, 0, -990), turned 180 degrees, and leaves its field of view at the default. Button0 and every menu button are created at the same point, (0, -3, -1000), and their BoxColliders keep the default size. The MainMenu component spreads the buttons out with offsetY 1.5 and stepy 1.2. Nothing in this setup defines where any of it lands in pixels. A test that wants to tap a menu button has to work backwards through an arbitrary projection.

The first step is a field of view that gives a round scale. At 53.13 degrees, the half-angle tangent is almost exactly 0.5. At 10 units, the camera then sees 10 units of height. On a 480-pixel-high screen that is 48 px a unit. The layout tests seem to assume an 800 by 480 screen, which I should confirm in the host. The camera sits 5 units off to one side and faces backwards, so world x = 0 shows 240 px right of centre, at x 640. The y of -3 puts Button0 144 px below centre, at y 96. offsetY 1.5 becomes 72 px, so the first opened button is at 168. With stepy 1.2 the step would be 57.6 px. Raising it to 1.25 makes it exactly 60, which gives 168, 228, 288 and 348. I will write these figures into the comment above BuildMainMenu so a test author can read them directly.

The second issue is the overlap. While the menu is folded, every button shares Button0's position, so a raycast from a tap there reaches whichever collider the engine picks first. I could disable the folded buttons' colliders until the menu opens. That would mean changing how MainMenu and the tweens toggle them, which I would rather not touch. Instead I place the folded buttons slightly behind Button0, at z -1000.05. The camera looks back toward more negative z, so Button0 is nearer and is hit first.

For that offset to matter, the colliders must not overlap in depth. Default collider extents could swallow a 0.05 gap. I set each collider to 1 by 1 by 0.02, so the half-depths of 0.01 leave clear space between Button0 and the folded stack. The 1 by 1 face also matches one unit, which is 48 px on screen. Taps at the listed centres therefore have a little margin around them.

I also rename MainMenuScene and LogPanelScene to MainMenuOverlay and LogPanelOverlay. These names are passed to galdarixStart as m_SceneOverlays, and the comment above them already calls them overlays. Any other reference to the old constants has to be updated, and I still need to search the project for them. The registered scene names stay "MainMenu" and "LogPanel", so loading by string is unaffected.

A test should tap (640, 96) and check that the menu opens rather than a hidden button firing. After the open animation of 0.5 seconds, it should tap each of 168, 228, 288 and 348 at x 640 and check that the matching button's click arrives. One further check is whether MainMenu's unfold tweens keep the z of the target positions or reset it. The buttons start at -1000.05, and if that offset carries into the open layout, the projection at that depth shifts by about a pixel.